The nav bar and activity code should use the language-support option names consistently: Immersion, AutotranslateFade and L1Fade. Other code also needs a way to fire the "Let's Go" action directly, whether or not the bar is shown, through the nav bar interface.

The audio-sequence check in this file only takes its instruction-audio branch when TimesThrough is at least 1 and below 3, the student's L1 differs from L2, and the support option is not `None`. The enum now declares `None = Immersion` as an alias, so `None` and `Immersion` are the same value. Comparing against `Immersion` keeps the behaviour the same but names the real option. That matches the renames elsewhere to `Immersion`, `AutotranslateFade` and `L1Fade`. I keep the alias rather than deleting it because other callers may still use `None`; that still needs a look. A test should confirm that an Immersion student in passes 1 and 2 with L1 ≠ L2 skips the branch, and that a fade option enters it.

The nav bar interface now declares `LetsGoPressed`, so this class must implement it. `FakeGoToMuseumPress` already raises `LetsGoButtonPressed` with an empty `PressEventArgs` and a null second argument. The new method does the same, under a name that says what it does. Callers can use it without relying on the bar being visible. I leave the old method in place because it is still part of the interface.